The test file in the Tests namespace has a run of "// Job N" comments, numbered 29 through 38, sitting above test methods and a couple of private helpers. They tell a reader nothing about what the code checks, and the long, descriptive test names already say that. I want these markers gone so the file reads cleanly and nobody has to wonder what the numbers point to or keep them in sync. Nothing about what the tests check or how they run should change.

Ten of the file's members carry a "// Job N" comment, for N from 29 to 38. Most sit right above a [Fact] attribute, as on LoadingAFilePlaysItAndAReloadKeepsThePosition and on TheDirectionPadsButtonsRaiseUpDownLeftAndRight. Two sit above private static helpers instead, Draw for Camera360PauseControl and Preview for ThumbnailPreviewControl. The numbers seem to group tests by some outside work item, and what they refer to is unclear. The method names already describe the behaviour well, so the comments add noise and nothing else. If a test is renamed or moved, the numbering can quietly drift and become misleading.

The simplest fix is to delete each marker line and leave everything around it alone. I considered turning them into short descriptive comments or regions. That would only repeat the test names, and the comments above the helpers would then describe a helper rather than a test group, which is confusing. Plain deletion is the clearest option. I have to be careful to remove only the comment line and not the blank line before it, so the spacing between members stays as it is. The [Fact] attributes and the helper signatures must not be touched.

This is a comment-only edit, so behaviour cannot change. The same tests should be discovered and pass as before, and no new test is needed. Numbering starts at 29 here, so there are probably earlier "Job" markers, 1 through 28, in this file or in sibling test files. Those still need a look if the goal is to remove the convention across the project. For this file I'll search afterwards for any leftover "// Job" text to confirm none is missed.